When building a payments XLSX report fails partway, the row-layout reporter's `create` logs the error and returns itself anyway. Callers then get a half-written sheet and no sign of failure, and may save it. A failed build should reach the caller as an error, never as a partial report.

Right now `create` wraps the header and body writing in a try/catch. It logs the message through `LoggerService.LogError` at level `TipoLog.LOG_INFO`, then falls through to `return this`. Any failure is therefore invisible to the caller, who can't tell a complete workbook from a truncated one. The doc comment even states this. The fix is to rethrow with `throw;` after logging. That keeps the original stack trace and exception type, so the log line stays and callers see the real error. I prefer this to returning null or adding a success flag, because those would make every caller check something new. A bare `throw` also avoids wrapping the exception in a new type.

The same swallow pattern sits in the other payments reporters (column, specialized, and the other row variant), so they should all change together to stay consistent. Callers of `create` now need a look: anything that relied on always getting a reporter back, and went on to save, will see exceptions instead. The doc comment must now say the exception is rethrown. A test should force a failure during body writing and assert that `create` throws. It should also check that the error was still logged and that no partial workbook is returned.